The STC view model still gets its base view-model classes, command types and overload helpers from the module's own namespaces. It also takes its enums from the old models location. These shared pieces now belong in the common Ion.PvDbGui.Core library, so the view model should reference them there and keep compiling against one copy.

StcViewModel derives from ValidationViewModelBase. It imports PvPostProcModule.Mvvc.ViewModels.Base, PvPostProcModule.Mvvc.Commands and PvPostProcModule.Mvvc.Overloads, and it aliases Enums to PvPostProcModule.Models.Enums.Enums. The base classes, commands and overloads are being consolidated into Ion.PvDbGui.Core. Once the module-local copies are gone, these usings break the build. I am pointing the usings at Ion.PvDbGui.Core.Mvvc.ViewModels.Base, Ion.PvDbGui.Core.Commands and Ion.PvDbGui.Core.Mvvc.Overloads. I am also re-aliasing Enums to PvPostProcModule.Mvvc.Enums, in line with the chart view models. An alias keeps every existing Enums.X reference in the class intact, which beats rewriting each call site.

The risk is ambiguity. The chart view models needed Services.ServiceStc and Services.ServicePower to qualify the calculation call, and I should check whether this file runs into the same clash between ServiceStc and the using for PvPostProcModule.Services.ServiceStc. I should also confirm that Mvvc.Enums holds the same members this class uses. A build, plus the existing STC validation tests, should confirm nothing changed in behaviour.